The GameManager field that records whether the player has answered the purchase confirmation prompt is misspelled as m_RespuesConfirmada. It should be spelled correctly everywhere it appears, so the code reads clearly and is easier to search. Purchase behaviour must not change.

Today m_RespuesConfirmada is a public bool on the partial GameManager. The ComprarReloj and ComprarPersonaje coroutines wait in a yield loop until it becomes true, then check m_PresionaBotonYes. The button handling in the other partial file resets it to false before each purchase coroutine starts and sets it to true when Si_Comprar_Btn or No_Comprar_Btn is pressed. The purchase rules test also writes to it directly. The name is simply a truncated spelling of "Respuesta". I am renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one flag.

Since the field is public, every reference has to change together or the build breaks. That covers the declaration and both wait loops here, and the button-handler assignments and their comment in the other partial. It also covers the test. It probably makes sense to check scenes or prefabs for any serialized value under the old name. The existing test that drives ComprarForch through the Yes path should pass unchanged apart from the field name.